Every payments big box variant has to set itself up: create its prefab hidden, wire the buy button to the purchase callback, and know where the reward slots go for one, two or three rewards. That setup should live in one shared place so the variants stay consistent.

PaymentsBigBox exposes Go and a virtual Build(PricelistProduct) that stores Product, but it does not construct anything itself. The services, the buy callback, the slot list, the reward slot paths and the GameObject probably get set up in each variant, so one variant can easily miss a step. I will add a protected constructor that takes ICarServices, the Action<DiscountPack> buy callback and the prefab name, and passes the AudioService to BaseGui. It creates the GameObject through the PrefabFactoryService, sets it inactive, and hooks "ButtonBuy" to OnClick. It also fills RewardCountToParent with the paths under "Rewards/OneReward", "Rewards/TwoRewards" and "Rewards/ThreeRewards".

Each subclass passes its prefab name as a constructor argument. I am not using an abstract prefab-name property because a virtual call from a base constructor would run before the subclass is initialised. FirstTestBuyContinuesPopup and AbstractLevelWinPopup get the same kind of constructor.

The box stays inactive until something shows it. Only reward counts from one to three have slot paths, so Build still needs a look at how it handles any other count. Every subclass must now chain to this constructor and drop its own copy of the setup.

A test should check three things. A freshly built box is inactive. Clicking ButtonBuy goes through OnClick. The slot lookup returns one, two and three paths respectively.